When the path-edit ribbon is deactivated, the set-position window is hidden, but its buttons stay wired to this ribbon's handlers. They should stop acting on path edit while the ribbon is inactive, and work again once it is reactivated, without having to go through Show first.

Right now OnRibbonActivate only calls FindSetPositionWindow and stores the result in _window. Hooking the buttons is left to Show. OnRibbonDeActivate sets _window.Visible to false and keeps the reference, but never unhooks anything. So the handlers hooked by Show stay attached after the ribbon goes inactive. If something makes the window visible again, for example the Visible setter, its buttons would still drive path edit. I want the hook lifetime to follow the ribbon lifetime. Deactivate calls HandlePositionWindowEvents(false) before hiding the window, and activate calls HandlePositionWindowEvents(true) right after the lookup. That is simpler than tracking state in the buttons themselves. I keep the reference on deactivate so Show and the Visible setter still act on the same window.

I still need to check the edge cases in HandlePositionWindowEvents. Show hooks the buttons too, so activating and then showing could attach each handler twice unless the method unhooks before hooking or guards against it. FindSetPositionWindow may also return null, so activate could call the method with a null _window. Tests should check that after deactivate a button click reaches no handler, and that after activate followed by Show a click fires its handler exactly once.